The OnGUI code in hareketbolum2 is hard to read. Every rectangle for the level-complete, crash and pause screens, and for the in-game brake, pause and steering-wheel controls, wraps each coordinate in Convert.ToSingle. This buries the actual layout math: quarter widths, sixth heights, and the bottom-right square link button. The matching level script b has the same clutter. I want these GUI calls to read as plain arithmetic on genislik and yukseklik. Every button, label, box and the wheel pivot must land in exactly the same place at every screen size. This is a readability cleanup, not a layout change.

OnGUI builds every Rect and the steering pivot Vector2 by passing each term through Convert.ToSingle. Examples are Convert.ToSingle(genislik / 4) and Convert.ToSingle(yukseklik / 12 * 5). The same three screens repeat almost the same button stacks. There is the "basarilimi" complete screen with Next Level, Restart Level, Main Menu and the market link. There is the "kaza" crash screen with the CRASHED label. There is the "pausemi" pause screen. Below them sit the always-visible brake button, the pause button and the rotated wheel. The conversions make each line roughly twice as long and hide how the buttons are stacked at 2/12, 5/12 and 8/12 of the height.

Rect and Vector2 take floats, and C# converts an int argument to float implicitly, so the explicit calls add nothing the compiler won't do. I'm dropping the wrappers and passing the expressions directly. The other idea the code hints at is a helper or cached fields for the repeated rects, such as a shared "left quarter, half width, sixth height" rect. That is a larger refactor. It would mix a layout restructuring into what should be a zero-behavior change, so I'm keeping the shape of each call and only removing noise.

The edge case that matters is division semantics. Each conversion is applied to the whole arithmetic expression, never to an operand inside it. So genislik / 4, yukseklik / 12 * 5 and genislik * 6 / 7 are evaluated in whatever type genislik and yukseklik already have. That happens before any conversion to float, both now and after the edit. If they are ints, the integer truncation is preserved. If they are floats, nothing changes either. I still need a look at where genislik and yukseklik are declared, to be sure neither is a type like double or decimal. Those would not convert implicitly and would fail to compile. The compiler will catch that case rather than silently shifting pixels. The pivot expression Screen.height - yukseklik / 4 follows the same rule. The existing (float) cast on direksiyonaci stays as it is, since that field is separate from this cleanup.

The literal 0f and 10f arguments stay as they are. The control flow also stays: the timeScale handling on each branch, the PlayerPrefs "kacacik2" progress logic, and the LoadLevel targets built from the level name. I'm touching nothing but the coordinate expressions, so the complete, crash and pause branches keep their exact button order and labels.

The b script carries a near-identical OnGUI with the same Convert.ToSingle pattern across its complete, crash and pause screens. I'll apply the same cleanup there so the two stay easy to compare. Its complete screen has no market-link button, and I won't add one. Any other level scripts built from the same template probably need the same treatment. That is worth a search for Convert.ToSingle across the project.

For verification, a test should compute the rects and pivot for a handful of screen sizes, both before and after, and assert they are equal. Odd sizes are the useful ones, since that is where truncating division shows up: widths not divisible by 4 or 7 and heights not divisible by 12. The brake button at genislik * 6 / 7 and the square link button at yukseklik - genislik / 4 are the likeliest to expose any drift. A quick manual pass through each screen on a device is also worth doing: complete, crash, pause and in-game.